The rune lottery does not follow the game's pricing rules. Every draw simply takes gold from the player, so there is no daily free draw. The ten-draw option is also not exercised the way the configured costs say it should be. What should happen: the first single draw of the day costs nothing. Ten draws cost 1000 gold, as the Global settings define, and the drawn runes are shown to the player afterwards. A player who cannot afford the ten-draw should get the "Not enough gold." tip and no runes. This matters because the lottery is the main way players get runes.

Today the lottery test opens the rune zone, presses the single gold draw through OnGoldBuyOne, and only checks that one rune arrives and that gold went down. That is exactly the old behaviour: a single draw always costs gold, with the comment pointing to KEY_EQUIPZONE_LOONECOST at 100. The insufficient-gold test sets gold to 50 and presses the single draw to trigger the tip. Neither test says anything about a free daily draw or about the ten-draw path, OnGoldBuySome.

The wanted rules come from Global entries 48 to 50: one free draw per day, and ten draws for 1000 gold. The server side and the lottery script probably both need work. The server has to track whether today's free draw has been used. It also has to charge the ten-draw cost and hand out ten runes at once. The client has to send the ten-draw request and show the results in UIRewardsShowScript. I want the price to come from the Global table rather than a hard-coded number, so the tests are written against those values.

For the main test, the first single draw has to leave gold at GameServer.Game.StartGold. That proves the draw was free, not merely cheaper. After a short run, pressing OnGoldBuySome should bring the rune count to 11 and gold to exactly 0, and the rewards panel should be active. A gold result of exactly 0 implies StartGold equals 1000. That needs checking, or the test will fail for the wrong reason. Pinning the exact amounts matters, because an assertion like "gold went down" would hide a wrong price.

The insufficient-gold test has to switch to the ten-draw. A single draw is now free once a day, so it can no longer fail for lack of gold. Fifty gold is still short of 1000, so the setup barely changes. The ten-draw may go through a message box before the tip shows, so the test wires up the MessageBox prefab with Slots. The test still asserts the "Not enough gold." tip and that the rune bag stays empty.